When the NSS lookup during login returns no response, or returns one without a persona or a descripcion, the app crashes with a null reference rather than telling the user something went wrong. In that case the user should see a friendly "service temporarily unavailable, try again later" message and the page should return to its waiting state. Separately, users who log in by NSS to view their appointments are sent to the plain "my appointments" mode rather than the NSS-specific one. They should land in the NSS mode.

Right now, after `ServiceClient.GetNSSAsync(CURP, CorreoElectronico)` returns, the condition reads `personaNSS.persona.status` before it checks `personaNSS != null`. The null check therefore does nothing: a null response, or one whose `persona` is null, throws right away. The `else if` branch calls `personaNSS.descripcion.ToUpper()` with no guard, and the last `else` passes `personaNSS.descripcion` straight to `Utils.ShowMessageAsync`. The service probably returns null or a partial object when it is down, so each of these can fail.

I'll move the null checks ahead of the member access: first `personaNSS`, then `personaNSS.persona`, then `status`. The `else if` will only run when `descripcion` is non-null. The string matching itself stays the same, but the two `Contains` calls now sit inside parentheses behind the guard. The final branch falls back to "Servicio temporalmente no disponible. Intenta más tarde." whenever there is no description, and the page still goes back to `Waiting`. I could wrap the whole block in a try/catch, but that would hide real errors and skip the friendly fallback, so explicit guards are the better fit.

Further down, both sides of the `if (!NSS)` check push `ObtenerCitasPage` with `ModoLogin.MisCitas`, which makes the condition pointless. The NSS side should pass `ModoLogin.MisCitasNSS`. I still need to check how `ObtenerCitasPage` handles that mode. Tests should cover four responses: a null response, a null `persona`, a null `descripcion` (each should show the fallback message without crashing), and a known description text (which should still open the prompt). A test should also confirm that the NSS login path opens the page in `MisCitasNSS` mode.